When the party is wiped out and the game returns to the story, the chapter restarts on its first line but the opening setup of that section does not run again, so the previous background stays up. A replayed section should begin exactly like a fresh one.

Right now the line handler decides whether a section is starting by comparing a static `presentedChapterNum` with `GameData.chapterNum`, and it calls `BeginSection` only when they differ. That static outlives the scene. After a defeat, the story comes back with `chapterNum` unchanged, still 1. The comparison then sees nothing new, so `BeginSection` is skipped and the background is not reset, even though `StoryManager.currentMessageLine` has gone back to the start.

Remembering the chapter is the wrong signal. What actually marks the start of a section is being on its first line. So I'll call `BeginSection` whenever `currentMessageLine` is 0 and drop the static field completely. I could instead reset the static on defeat, but that spreads the state into other code paths and is easy to miss on the next one. I still need to check that the handler runs only once for line 0; if it can run more than once, the section would begin twice.

The battle test should go through the real title, story and battle flow rather than loading the battle directly. After losing, it should assert:
- the scene is back on the chapter's first line of dialogue;
- `backImageNumber` is 0;
- the background image shows `pictureBackGround[0]`.